The Listen button on the dictionary's Mission tab does nothing. Selecting an unlocked word there and pressing Listen should play that word's audio, as the Alphabet and Category tabs already do. Players should be able to hear each mission word in turn.

Right now DictionaryHUDTabMission.OnListenPressed checks that the selected word is in range and unlocked, and then has an empty body. The Alphabet and Category tabs each carry their own copy of the same logic. That copy dims and disables the button, loads the clip through FileCacher, plays it with AudioManager.PlayVoice, and re-enables the button after the clip's length. Adding a third copy would be worse than moving it into the DictionaryHUDTab base as a protected PlayWordAudio, plus the ShowAudioButton coroutine and the audioClip field. All three tabs would then call it. The Mission handler also has to take the button GameObject, so its UI event wiring probably needs a look.

A related problem: GetWord uses Contains, so GetWord("cama") can return "camarero". I'll change it to exact equality. The tutorial test should assert that "camarero" stays locked after "cama" unlocks. The HUD test should click Mission, select "leche" and then "camarero", press Listen for each, and wait until voice.clip.name matches that word. Waiting between presses matters because the collider stays disabled until the clip finishes.